The user data providers decide whether to return SIP and IpPbx login credentials by checking the IpPbxAdmin role. Reading credentials should instead depend on the role that governs access to secure values. The providers also assign the stored SIP auth mode straight into the REST model, which no longer compiles now that the proxy and domain enums are separate types.

Today the SIP credentials reader returns an empty SipCredentials unless userEnum.HasRole(BuildInRoles.IpPbxAdmin) is true. The IpPbx login credentials path works the same way: it reads userEnum.GetUserCredentials(userId) only when phoneClientConfig.IpPbxLoginAllowed holds and the user has IpPbxAdmin. Otherwise it passes null, and IpPbxPasswordSet ends up false. I'm changing both checks to BuildInRoles.SecureValuesR. The rest of the logic stays as it is, including the IpPbxLoginAllowed condition and the blank Password. That keeps the behaviour identical apart from which role unlocks the credentials. The other call sites probably go through a similar role rename, such as GroupRW and SystemFileAdmin.

AuthenticationMode comes from userEntry.SIPAuthMode, which is the proxy's enum. It now needs an explicit cast to IpPbx.Rest.Domain.TenantDomain.SipAuthenticationMode, as other providers do. A cast maps by numeric value, so I still need to check that both enums keep the same underlying values. Tests should cover four cases. A user without SecureValuesR gets empty credentials. A user with SecureValuesR gets the user ID, user name and auth mode. IpPbx credentials stay null when login is disallowed, even when the user has the role. Every auth mode value round-trips correctly.